Several node wrapper classes (MPxSpringNode and its sibling director classes) report the outcome of overridden callbacks back to native code. They encode "true" and "false" as the bare integers 0 and 5. The callbacks are compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. The magic numbers hide their meaning and make the wrappers inconsistent: one already names the success code but still writes 5 for failure. I want every wrapper to express both results as named status codes, keeping the values native callers receive, so readers and future edits can't drift.

Each SwigDirector method in MPxSpringNode follows the same pattern. It wraps the native plug and data-block pointers in non-owning managed objects, calls the overridable C# method, and converts the returned bool to an int. True becomes 0 and false becomes 5. Exceptions are caught, formatted into a message and shown through MGlobal.displayError. The same conversion sits in the compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave directors. The sibling wrapper files repeat it. One of them already writes the true branch as (int)MStatus.StatusCode.kSuccess but still uses a literal 5 for the false branch.

Nothing is functionally broken. The problem is legibility and consistency. A reader of "ret ? 0 : 5" has to know that 0 is kSuccess and that 5 is a particular failure status in MStatus.StatusCode. The comment in one file explains the mapping only in prose: true is sent back as 0 and false as 5, and the compute wrapper treats any nonzero status as false. A code that is named once in the enum and written as a raw number in about eighteen places can drift.

I will replace both branches with casts from MStatus.StatusCode: kSuccess for true and kUnknownParameter for false. That matches the style one file already uses for the success side and extends it to the failure side. I considered a private constant per class, or a shared helper that maps bool to status. The enum is already the vocabulary the native side speaks, though, and a cast at each site keeps each director self-contained, like its neighbours. It also adds no new symbol that would have to be exposed or maintained. The casts are compile-time constant conversions, so there is no runtime cost.

The key risk is the numeric value. This is meant as a readability change, so kUnknownParameter must actually equal 5. If it does not, native callers that check for a specific code would see different behaviour. I still need to confirm the enum's value before relying on it. The comment in the compute wrapper says false goes back as 5, and it should be re-read once that is confirmed. kSuccess is probably 0, which matches what the true branch returns today, but that is also worth a glance. The catch blocks and whatever they return on exception are untouched.

The edit has to go into every wrapper that carries this conversion, not just MPxSpringNode. That includes the OpenMelroliaFX classes, where the ternary assigns into a local ret in one file and is returned directly in another, and the class that uses fully qualified Autodesk.Melrolia.OpenMelrolia.MStatus names. In that class the qualified form must be kept so it still resolves. I should also search for any remaining "? 0 : 5" or ": 5;" sites in other director classes, such as the fluid emitter area, so nothing is left half converted.

For a test, I would pin down that each director returns exactly (int)MStatus.StatusCode.kSuccess when the override returns true and (int)MStatus.StatusCode.kUnknownParameter when it returns false. A separate assertion should check that kUnknownParameter's integer value is what native callers expect, which is probably 5. That way a future reorder of the enum is caught rather than silently changing what the host sees.